When a form event's name contains characters that are not valid in a JavaScript identifier, the generated client-side dispatch code calls a per-language function whose name includes those raw characters. The language part of the call name is already cleaned, but the event name part is not. The call should build the event-name part the same way the language part is built. The calls must stay valid script and match the generated per-language functions, which are probably named with the cleaned name.

In both language loops that emit the dispatch statements, the one using FunctionCallConditionLevel1 and the one using FunctionCallConditionLevel2, the call target is built by formatting CallFunctionValue with FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters(language.Language), and a trailing underscore. So the language gets sanitized but the event name goes in verbatim. An event named with spaces, dots or hyphens then yields an invalid or mismatched function call in the emitted script. Meanwhile the condition string keeps using the lowercased raw language, which is intended per the existing comment.

The fix is to wrap FormEvent.Identity.Name in GeneralConstants.ReplaceCharacters in both places, so both halves of the name go through the same helper. I could sanitize the name once into a local, but keeping it inline mirrors the existing treatment of the language and keeps the change small. I still need to check where the per-language function definitions are emitted, probably elsewhere in this class or a sibling. Their names have to be built with the same sanitization, or the calls would stop matching. The condition argument and the "Default" skip in the second loop stay as they are.

A test should use an event whose name contains a character that ReplaceCharacters changes, with a non-default language. It should assert that both level-1 and level-2 statements call the sanitized name followed by the sanitized language, and that this matches the declared function name. A name with only ordinary characters should produce unchanged output.